If the player switches language after the treasure reward screen has loaded, asking to watch a rewarded ad throws a null reference and no ad appears. The ad provider for the new language was never cached. The reward ad should work in either language, whenever the language changes.

In Awake, RewardTreasure caches only the ad manager for the language that is current at that moment: m_Maio for Japanese, m_UnityAd otherwise. The show method later checks CurrentLanguage again. It then dereferences whichever field matches, calling GetIsLoad and ShowMaio, or ShowRewardedAd. After a language change mid-scene, that field is still null, so the call fails. I could cache both managers in Awake. The comment there says GetReward relies on this lookup, though, so I'd rather keep that. I'll resolve the missing manager lazily with FindObjectOfType at the point of use, just before the null field is dereferenced.

The comment on Awake has to be updated to say SetTreasure and GetReward look up the other manager after a language change. I still need to check that those two methods actually do this null check too, so the comment stays true. If no manager of that type exists in the scene, FindObjectOfType returns null and this still fails. A test should start the scene in one language, switch to the other, and confirm the matching ad call runs without a null reference.